The food job's "inventory full" feedback never shows. The job key for food is "poissons", but MenuScript compares against "nourritures". So a villager sent to fish while food is over capacity gets no annoyed animation, unlike wood and stone. The check should fire for the fishing job too.

In the job-assignment path of MenuScript, the argument boispierrenourriture is compared against each job key. For wood and stone, when the matching counter's quantity exceeds quantity_max, it plays SpecialEffectsHelper.Instance.Animation_Enerv on the villager. The food branch tests for "nourritures", but the food job is probably keyed as "poissons" wherever it is dispatched. Because of that, the branch never matches and the over-capacity feedback is silently skipped for food. I'll change the literal to "poissons" and fix the summary comment that lists valid job names so it stays truthful. I'm not renaming Nombre_nourritures, because only the string key is wrong.

I still need to check that every other caller and comparison uses "poissons" and that nothing still passes "nourritures". A test should send a villager to "poissons" with food quantity above quantity_max and confirm Animation_Enerv fires. At exactly quantity_max it should not fire, since the check is strictly greater-than.